When a rule is inserted or updated, a failure while looking up an existing rule by name is silently treated as "no such rule". Real errors get hidden, and a rule name that already exists can slip past the duplicate check. Lookup failures should surface to the caller instead.

In three places, the rule save path calls ctx.GetRuleByName(rule.name) inside a try block whose catch sets me to null. The code that follows reads null as "the rule does not exist." With insert true, it skips the "Duplicated rule name" MyUserException. With insert false, it probably takes the not-found branch. So a lookup that fails for some unrelated reason, such as a connection problem or a bad query, looks exactly like a missing rule and leads to the wrong decision. I'll change each catch to rethrow with a bare throw, which keeps the original stack trace.

The other option is to drop the try/catch entirely. I'll keep the structure and only change the catch body, so the three blocks stay alike and the edit stays small. One thing I still need to confirm is whether GetRuleByName returns null or throws when a rule is truly absent. If it throws, the not-found case now needs its own handling, and callers may need updates too. A test should fake a lookup failure and check that the exception reaches the caller rather than a silent insert.